The scripts are full of throwaway locals that are assigned once and used on the very next line. Examples are the parsed parent name in the park-finish collider, the XP sum, hex strings, sprite pivots, URLs and audio sources. They add noise to code that is already hard to follow. Inline these single-use temporaries across the scripts. Behaviour must stay exactly the same: XP awards, level parsing, sprites, URLs and sounds should all work as they do now.

In the collider's completion loop, `level1` holds `transform.parent.name.ToString()` only so it can go to `int.Parse`. Calling `ToString()` on a string is redundant, so I can parse `transform.parent.name` directly. In both XP branches, `xp1` holds `(int)xp + 500` only to pass it to `SecurePrefs.SetInt`, so that sum can go straight into the call. I keep `xp` as its own `SecureInt` local, because the explicit cast is what makes the arithmetic readable. Inlining it would just move the cast inside a longer expression. Parsing still happens inside the same try, so a non-numeric parent name still throws into the empty catch and awards nothing. The first-time-only XP logic is untouched.

The same cleanup applies elsewhere. In `garajKontrol` I return the hex string from `ColorToHex` directly. I inline the sprite pivots and `Sprite.Create` results in `bedavaAltinKontrol` and `DigerOyunlarimizKontrol`. I inline the horn `AudioSource` in `wayPointTakip`, the URL in `digerOyunlarimizButon`, and the `PlayerPrefs` check. In `bedavaAltinKontrol` the explicit `(SecureInt)` cast goes away. That probably relies on an implicit int conversion on `SecureInt`, which I need to confirm before relying on it. A test should show that finishing a level for the first time still shows "+500 XP" and raises the stored xp by 500, and that a non-numeric parent name still awards nothing.